Several test classes each set up their own "new game in play" by hand. They repeat the same story-flag values and differ in small ways: some clear a leftover pause or stop and some do not. Tests should share one setup with consistent state. That way a fix or a new flag happens in one place.

Right now this test's wrapper clears g.paused, calls f.NewGame, zeroes opening_demo, and then writes ivtfg[3], [5], [6] and [59] by hand before setting ivtfg[54] for puzzle C. Two other test classes copy almost the same block. One also clears ALL_STOP and another skips the pause reset, so how the fixture starts depends on which class you look at. I'm moving the common part into the fixture as a public Play that resets the pause and stop, starts a new game, skips the opening and marks the early story done. Each caller keeps only what is specific to it, which here is ivtfg[54], the seeded Random and the filled noencount.

This caller now also gets ALL_STOP cleared, which it did not get before. That should be harmless, but its tests need a rerun to confirm. The other two callers lose their own copies. One still sets ivtfg[54] and ivtfg[25..27] when the story is done, and the other still zeroes main_msg_time and runs five frames. A test should confirm that a pause left behind by an earlier test does not carry into the next one.